The music volume setting does nothing audible. Moving the slider saves a value, but the music keeps playing at full volume when it is on. After a restart the saved music volume is not restored either. The music should play at the chosen volume, including after a restart and after toggling music off and back on.

Right now LoadAudioOptions reads sound on, music on and sound volume, but never MusicVolume, so that field keeps its default. SetMusicVolume stores and saves the value and stops there. SetMusic sets MusicSource.volume to 1 or 0, so whatever volume is chosen, music plays at 1 when it is on. I'll load MusicVolume from ES2 in LoadAudioOptions, if it exists, before the MusicOn block, because that block switches the music on and applies the volume. SetMusic then uses MusicVolume instead of 1 when on. SetMusicVolume calls SetMusic(MusicOn) after saving, so the change is heard right away. If music is off it stays at 0, and turning it back on restores the chosen level. MusicScript also needs to keep its own volume for later tracks, and it should get its AudioScript reference in Awake.

A test should set the music volume to 0.3 and check that MusicSource.volume reads 0.3. It should then switch music off and on and check that the volume comes back at 0.3, not 1. A second test should check that a lowered MusicScript volume carries over to the next track.